Units with a fire-control component crash when they have no detection component or an empty weapon list. This happens both during setup for the local player and when a newly joined network player gets its initial state. Such units should initialise and sync without errors.

For the local player, the fire-control setup checks that m_unit.m_detectCpt is not null and then reads m_weaponList[0] to set the detector's m_eTargetType. Nothing checks that the list has any entries. A unit with zero weapons therefore throws an index-out-of-range exception. In NotifyInitUnitComponent the code reads m_unit.m_detectCpt.m_targetInfo.m_targetGO straight away, without checking m_detectCpt first. A unit with no detect component throws a null reference there, and that breaks the sync to the joining NetworkPlayer.

The smallest fix is to widen the two existing conditions. I add m_weaponList.Length > 0 to the first check and a null check on m_detectCpt to the second, and short-circuit evaluation keeps each read behind its guard. If the list is empty, the detector's target type stays at whatever it already is. If there is no detector, the SyncDetectTarget RPC is simply not sent, which is the right result because there is no target to sync. m_targetInfo looks like it may be a value type; I should confirm that it cannot be null itself. Tests should cover a local unit with an empty weapon list, and a unit without a detect component being synced to a new player. Neither case should throw.